When a recompress runs as a background job from the queue, its queue row does not show how far along the write is. Only the status line reports percent progress, and only for the foreground write. Queued recompresses should show "다시 압축 중 N% · quality" on their own row, in whole percents, with no needless repeat updates. That lets a user watching the queue see each job advance.

The foreground WriteAsync builds a Progress<RecompressProgress> inline. It turns TilesDone/TilesTotal into a percent, keeps the last value shown, and calls Notify only when the percent changes. A background job goes through RecompressToDestination with an IProgress, but nothing in this file turns those reports into UpscaleQueue row updates. I want one shared percent rule for both paths, so I pull it out into a static RecompressPercent. It returns 0 while TilesTotal is not yet positive. It multiplies as long before dividing, so large tile counts do not overflow, and it clamps the result to 0–100.

For the queue, a small sealed class holds the owner window, the job id, the quality and the last percent, starting at -1 so the first report always shows. Its Report calls UpscaleQueue.Update(id, text, percent, false) with the same wording as the status line. A closure would also work. A class, though, gives the per-job state a clear home and a method to hand to Progress<T>. Report assumes the UI thread because the Progress is made there, so whoever wires it up must create it on the UI thread. Tests should pin down RecompressPercent at total 0, at partial counts, at done == total, and at counts beyond total (clamped). They should also check that a repeated percent gives no second row update.